The client's fallback server address is hardcoded. That means tests and local setups cannot point the remote connection attempt at a server they control. The remote address should be overridable from the environment, and today's fixed address should stay as the default when nothing is set.

Today 链接服务器 tries the local address first. If that fails it calls 客户端.Connect with a literal remote IP and port 24000, and only a successful connect sets 网络连接判定 to true. If both fail, the method returns before the heartbeat and the receive loop start. Tests that boot the game therefore reach out to the fixed remote host whenever the local attempt fails, and nothing can redirect that. I want a test host to be able to set GAME_SERVER_REMOTE_ADDRESS, for example to 127.0.0.1, so the remote attempt lands somewhere predictable.

The smallest change is to read the variable at the call site and fall back to the existing literal with ??. I considered a config file or a settable static field, but the test base already drives other paths through environment variables, so this fits that pattern. An empty string is not null, so an empty value would be passed to Connect as-is. I'll leave that alone. The port stays 24000. I'll update the doc comment to match. A test should pin down that with the variable set, the remote attempt uses that address, and that the connected and unconnected outcomes still behave as before.